When a player is in a team and opens the lobby chat for the first time, a message they type does not go to the team channel, so teammates never see it. The first opening while in a team should default to the team channel, and a test should pin that down.

In this test class the tests create a team with a "team_create" request and wait on TeamInfo.Instance.IsTeamCreated. The team-chat test sends through mChat and watches Client.Socket_TeamTalk. What is missing is coverage of the chat's first opening: SpeakerChannelBtnInit picks the initial speaker channel, and when a team already exists it should pick the team channel. If the default were a general or world channel, "on my way" would never fire Socket_TeamTalk. I still need to check whether SpeakerChannelBtnInit reads the team state or only a saved preference. If it doesn't read the team state, it needs a small fix so the team channel wins whenever TeamInfo reports a team.

The test needs to confirm that after that first initialization, a Say call reaches Socket_TeamTalk with the exact text. It waits with RunUntil instead of asserting right away, because the message probably arrives asynchronously. The handler is unsubscribed and the team left in a finally block, so a failure doesn't leave a team behind to skew the other tests.